The star-rating control still depends on the app's homegrown command class and the old typography namespace. Both are going away as the UI styles move into their own UIControls library on the community MVVM toolkit. The control needs to keep building, and clicking a star must still set the rating.

Right now the constructor builds StarClickedCommand as a DelegateCommand from EvriLix.Styles.Commands, wrapping StarClicked. The XAML MouseBindings on each star reach it through ElementName=Root and pass the clicked star as the parameter. StarClicked then reads the star's Tag, "1" to "5", as the new rating. The typography controls it uses now live under EvriLix.UIControls.Styles.Typography.Controls. Other files are moving their usings to EvriLix.UIControls as well, so the old namespaces here probably no longer resolve.

I'm switching to CommunityToolkit.Mvvm's RelayCommand<object>. The parameter type stays object because the binding hands over the star element itself, not a typed value. A non-generic RelayCommand would lose that parameter. The property type changes to match, and since it still implements ICommand the XAML bindings should keep working, though I still need to check them. StarClicked has to accept an object argument for the generic constructor. A test should click a star with Tag "3" and check that the rating becomes 3.